Local variables in the operation proxy factories use PascalCase names such as `Proxy` and `InputSet`. These read like types or properties and break the usual C# camelCase convention for locals. They should be renamed for consistency and readability, with no change in behavior.

In `Create(CommandInfo argInfo)`, the code builds an `InputFormatProxy` into a local named `Proxy`. It then passes `Proxy.SetValue` and `Proxy.GetValue` as delegates to a new `StringProxy`, with the other three arguments null. The capitalized local is easy to misread as a property or a type, and it does not match the camelCase style expected for locals. This is purely a naming problem. The object created, the delegates wired up, and the fact that reads and writes go straight to the shared `CommandInfo` all stay as they are.

I rename the local to `proxy` and update both delegate references. I'm not adding `this.` or changing the field layout, since that would go beyond a naming fix. The same pattern appears in the command-file-name proxy factory and in the loop that builds `InputStringProxySet` instances, where `InputSet` becomes `inputSet`, so I rename those together. Nothing new needs testing. The existing behavior should still compile and act the same.